The booking model and the screens around it are full of misspelled member names: RequirmentsLoaded, PreDeliveiresDone, AddtionalInfo, LoadAddtionalInfo, forceRealod, and others. There is also a property AddtionalInfo holding the additional-info response next to a bool AditionalInfo. They differ by one letter and mean different things. This makes the code hard to search and easy to misuse. I want these names spelled correctly and clear in meaning, with no change in behaviour. Loading, saving and display of bookings should work exactly as before, and the existing panel test should still pass.

The booking model carries several loaded-state getters that gate loading and saving. RequirmentsLoaded is checked at the top of the requirements loader, so it returns early once loaded. It is also checked in the combined overview check and in Save, which sends requirements only when they are loaded and then copies the server-assigned Id back onto Requirements. PreDeliveiresDone is filled from response.PreDeliveriesDone when hire details load. The booking-management page appends to it after creating a pre-delivery document. LoadPayments takes a flag, forceRealod, that skips the cached-transactions early return.

The worst case is additional info. AddtionalInfo is the nullable APIRespGetAddtionalInfo that LoadAddtionalInfo fills and the AddtionalInfo component reads. AditionalInfo is a bool that Save checks before calling SaveAditionalInfoAsync. Fixing both spellings to the same word would make them collide, so the bool needs a distinct name. The other gates are named OverviewLoaded, RequirementsLoaded and PaymentsLoaded. AdditionalInfoLoaded fits that pattern and says what the bool actually reports. The data property becomes AdditionalInfo.

A few locals are misleading as well. In the drivers loader, a variable called occupations is reused to hold the Relationship options. I'll call it options so the second assignment doesn't read like a bug. In Save, ra becomes savedRequirements. These are local and have no reach beyond their method.

I'm deliberately not renaming the API client methods GetAddtionalInfoAsync and SaveAditionalInfoAsync, or the response type APIRespGetAddtionalInfo. Those cross into the service layer and possibly the server contract. That belongs in a separate, wider pass, not in a client-side tidy-up. So the model will call a misspelled method from a correctly spelled one for now, which is fine.

Everything that references the renamed members has to move in step, or the build breaks. The booking-management page appends to PreDeliveriesDone. The AddtionalInfo component class becomes AdditionalInfo and reads Model.AdditionalInfo. The existing panel test calls LoadAdditionalInfo and renders Show<AdditionalInfo>. The landing page has its own batch of typos that I'll fix in the same sweep: ShowOveriewPage, ShowAddtionalInfo, OutstandingIntialContacts, MethodOfReferalAnswers and SubMenuVisability. Razor markup probably binds to several of these names, including the component tag, the Show* flags and LoadAddtionalInfo, so I need to search the .razor files as well as the code-behind. Any caller passing forceRealod as a named argument would also break. I need to check for those, though positional callers are unaffected. Component renames change the tag name used in markup, so every usage site must be found.

Since this is meant to be behaviour-neutral, the compiler is the main guard: a missed reference fails the build rather than silently misbehaving. Beyond that, the existing additional-info panel test is the right thing to keep green after the rename. It opens booking 2, loads additional info, and clicks the Warm lead-category span. It then asserts that Save returns true, reopens the booking, and checks that the Warm span carries leadCatSelected, that the collection-issues message appears, and that Errors is empty. That covers the loader, the renamed data property, the renamed loaded gate in Save, and the renamed component. It would be worth a similar check that LoadPayments with forceReload true still refetches, but the rename alone shouldn't affect it.